The library can talk to a terminal over the network, but the Bluetooth option does nothing. Choosing it neither opens a connection to the configured device nor closes one, so the connect and disconnect calls never succeed over Bluetooth. I want Bluetooth to work like the other transports. Opening should connect to the device whose address is in the configured destination. Closing should release it.

Right now the open and close routines check COMMS_TYPE, and when it equals COMMS_BT the branch is empty. A static NetworkStream named btStream already exists, along with btConnStatus and btConnStatus2 flags, but nothing ever sets them. retCode never becomes 1 on that path, so callers always see a failure. I'll use the InTheHand.Net BluetoothClient and keep it in an instance field. On open, I parse COMMS_DEST as a BluetoothAddress and connect to BT_GUID. Then I take the stream from the client into btStream so the existing read and write code, which probably already works on btStream, can carry on unchanged. A new client is only made when btClient is null or no longer connected, so calling open twice reuses the link and still returns 1. Exceptions are written through logging.WriteLog_1 and leave retCode unset.

On close, I only tear down when skipBT is 0 and btStream is not null. I close the stream, then the client, then null both out and clear the status flags. One mismatch needs care: btStream is static but btClient is per instance, so two instances could step on each other. The project also needs a reference to the InTheHand library. A test should check that opening twice does not reconnect, that closing resets the flags, and that a bad address is logged rather than thrown.